Tapping Back, Store or Continue on the enemy select screen while it is still sliding in or out starts a second transition. The progress dialog appears and the destination state is overwritten mid-slide, leaving the menus in a broken state. These buttons should do nothing until the current slide finishes.

Right now `BackButtonClicked`, `StoreButtonClicked` and the `continueButton.onClick` delegate in `EnemySelectManager` act on every tap. Each one shows the Etcetera progress dialog, plays the press sound and sets `destinyState` (CHARACTER_SELECT, STORE_SCREEN or STAGE_SELECT, and for Store also `previousState`). Nothing checks whether a state tween is already running, so a tap during the slide starts another transition on top of it.

The class already tracks `_isStateTweenActive`. The simplest fix is an early return at the top of each handler when that flag is set, before the dialog is shown. Returning that early also avoids leaving a dialog up that nothing will dismiss. I'm applying the same guard to the other menu managers so every screen behaves the same way. I still need to confirm that `_isStateTweenActive` is cleared when each slide finishes, or the buttons could stay dead. A test should tap each button mid-slide and check that nothing changes: no dialog, no sound, `destinyState` untouched. It should also check that the same tap works normally once the slide is done.